The job system breaks when jobs are created while it is updating. A main-thread job that creates another job during the update, or a background job that creates one from a worker thread, changes a list the update is walking through. That either throws or races. Finished jobs are never removed, so the job lists keep growing. A job whose MayExecute is false still gets started. A finished job does not report full progress. I want jobs created from any thread, or from inside a running job, to run on a later tick. Jobs that may not execute should stay pending, and done jobs should be dropped.

Today OnUpdate runs a foreach directly over _backgroundThreadJobs and then over _mainThreadJobs. It switches on each job's State, and a Pending job is Init'ed and then queued or run. CreateBackgroundThreadJob takes a lock on _backgroundThreadJobs, and its own comment says OnUpdate iterates without taking it. So the lock only stops two creators from colliding. It does nothing for a creator that runs alongside the update loop. A main-thread job runs synchronously inside that foreach. If one of its tasks creates another main-thread job, the list it is enumerating changes under it. Nothing ever removes Done jobs either, so both lists only grow, and every tick walks every job ever made.

The cause is enumerating a shared, mutable list in place. I could take the lock around the whole loop, but main-thread jobs run inside the loop and may create jobs that need the same lock. Holding it across job execution would also block every background creator for the whole update. A better way is to take the lock briefly and use that moment to drop Done jobs and snapshot the rest into an array. The loop then walks the snapshot. A job created during the update lands in the real list and is picked up on the next tick, which is a clear and predictable rule. I want one static helper for both lists that locks on the list passed in. For the main-thread list I still need to check whether CreateMainThreadJob takes the same lock. The query properties TodoJobs, PendingJobs and ActiveJobs call FindAll on the background list from arbitrary callers, so they should lock as well. The comment in CreateBackgroundThreadJob then needs updating to match.

In both Pending branches, a job whose MayExecute is false should just break out before Init. It then stays Pending and is looked at again each tick until it may run. Since Init is what moves a job out of Pending, skipping it is enough.

Finish sets State to Done but leaves _progress wherever the last task put it. Setting it to 1 there makes a done job report complete. It also has to happen before Completed fires, so handlers see the final value.

The tests should pin two things. First, a main-thread job whose task creates another main-thread job, and a background coroutine task that creates a background job, both let their new jobs finish over later ticks without throwing. Second, with MayExecute false on a background job and a main job, one tick leaves TodoJobs equal to just that background job and the main job still Pending. After MayExecute is set to true, the main job is done after the next tick and the background job finishes within a timeout.